In Worker's steering code, the sprite rotation uses a bare literal to convert radians to degrees, and a comment is needed to explain what the number means. The conversion should read clearly on its own. How the worker turns toward its travel direction must not change.

Right now Worker pushes its Rigidbody2D along targetDir with MaxForce. It then computes a facing angle from Mathf.Atan2 of targetDir, multiplies by the literal 57.29578, and subtracts 90 so a sprite drawn pointing up faces its direction of travel. The comment exists partly to say that 57.29578 is the radians-to-degrees factor. That is a sign the literal is the wrong tool. Unity already provides Mathf.Rad2Deg for this, so I will use it and trim the comment down to the part that still needs explaining: the minus 90 offset.

I'm not adding a local constant or a helper, because the engine constant already says exactly what the factor is. Mathf.Rad2Deg is the same value to float precision, so the angle should be effectively identical. The guard that leaves the facing alone when targetDir's squared magnitude is at or below 0.3 squared stays as it is. A test, if I write one, should check that a rightward direction gives -90 and an upward one gives 0.